On this form, opening an existing saved bill does not bring its contents back into the form. Header fields, product and unit, dates, audit fields (maker, checker, closer and so on) and the process lines in the grid all need to be filled from the saved record. Without this, users cannot review or edit a bill after saving it.

Saving also drops the internal ID of the production order (ICMO). Only its bill number is kept, so the link to the source order is lost. The form should load a saved bill completely and keep the order's ID through a save and reload.

Right now the form can start a new bill through Sub_AddBill and save it, and it can persist the grid layout. Nothing on the form loads an existing record back into the controls. The save routine copies txtHICMOBillNo.Text into HICMOBillNo but never reads the order's internal ID, so HICMOInterID is not set on BillNew when saving. Even with a loader, a save would lose that link unless the ID travels with the text box.

I want a public show routine that a caller, probably the bill list, can use once it has set BillOld.omodel.HInterID. It calls BillOld.ShowBill with that ID. If that fails, it shows Pub_Class.ClsPub.sExeReturnInfo in a message box titled "提示" and returns without touching the form. Otherwise it calls Sub_ClearBill and fills the header. I also put HInterID into txtHBillNo.Tag and HICMOInterID into txtHICMOBillNo.Tag. In the save routine I then read HICMOInterID back with Pub_Class.ClsPub.isLong(txtHICMOBillNo.Tag), so the ID makes the round trip the same way the material and unit IDs already do through their Tags.

The header and the lines mostly store IDs and numbers. Display names come from the view classes: material, unit, process, work center, department, group, employee and source. Each is resolved with GetInfoByID. The alternative would be storing names on the model. That would duplicate base data and go stale, and the sibling forms gaining the same routine also use this lookup pattern, so I follow it for consistency. I create one view object per type before the loop and reuse it for every row, rather than creating new objects per row.

For the grid, I walk BillOld.DetailColl as ClsSc_ProcessPlanSub items and add a row only when i >= grdMain.RowCount - 1. That keeps the trailing blank entry row the grid already has. Each row gets "*" in HTagCol and then all detail fields: process, work center, department, group, worker, source, quantities, time unit, planned hours, order and sales-order links, close info, relation quantity and money, source bill fields, and remark. The planned dates go in through ToShortDateString to match how the grid shows dates.

If a lookup fails, for example a deleted department, I leave that name cell empty but still write the stored ID and, except for work center and source, the stored number, so nothing is lost on a re-save. Header lookups do not behave the same way. A failed material or unit lookup leaves those boxes as Sub_ClearBill left them. After the rows are in, I refresh the totals with Xt_BaseBillFun.SetSumGrid(oSumGrid) and call Sub_OperStatus so the buttons match the loaded bill. Whoever opens the form for an existing bill still needs a look, to confirm it sets BillOld's HInterID before calling the routine.

A test should open a saved bill with several lines and check three things:
- the header text and Tags, including txtHICMOBillNo.Tag, match the record;
- the grid has one filled row per detail plus the blank row, and the sum row is correct;
- saving without edits and reloading gives back the same HICMOInterID, with no extra or lost lines.

A second case should use a bill with a missing base-data reference and confirm the load still completes.